The merge settings object does not survive a round trip. Setting the master priority list to, for example, [1,2,3,4] and reading it back gives [4,3,2,1], so the getter and setter disagree. Saving settings whose preferred or unpreferred user list is empty or null writes nothing for that list, yet loading always expects both lists, so the fields after them come back wrong. The reader also expects a trailing marker region that the writer never produces. Settings should save and load, and get and set, without changing.

The priority setter checks that the list has 4 items, resets masterPriorities to 0 and then walks the list from the last index down to the first, so the packed value reverses the order. The existing comment states this plainly: [1,2,3,4] becomes 4321, and the getter returns [4,3,2,1]. The getter reads the packed digits in stored order, so the simplest fix is to walk the setter forward from index 0. Then [1,2,3,4] is stored as 1234 and read back as [1,2,3,4]. The 1 to 4 range check on each item stays inside the loop. The count check stays as it is.

In serialization, each user list goes through CompactSaveArray only when it is non-null and non-empty. The comment says the reader, CreateAndCompactLoadArrayString, always loads two arrays. So an empty PreferredUsers list shifts every later read: UnPreferredUsers, DeleteOrMerge and the single-merge fields. I could make the reader conditional instead, but it would have no way to tell which list is missing, so it is better to make the writer unconditional. I'll always write both lists and pass an empty list in place of null. After this a null list loads back as an empty list, not as null, and I think that is acceptable. The reader also looks for a skip-bytes region after the last field, so I'll open and close one on csh right after singleMergeMetaMasterOrConcatenate. The reader's handling of that region still needs a look to confirm an empty region is what it expects.

Tests should check that setting and then getting [1,2,3,4] and another order such as [2,4,1,3] returns the same list. They should also serialize settings with null, empty and non-empty user lists and check that every field deserializes equal, especially DeleteOrMerge and the two trailing merge fields.